The Daytona race form does not work under Mono. It fails while building its team grid, because several hidden columns are given a width of zero. On .NET that value is quietly raised to the column's minimum width, but Mono rejects it. The same form also has the menu entries it shares with the main race form, such as start, grid, laps, name style, live mode, language and tyres, but clicking them does nothing. The form should open on both runtimes, and those menus should behave as they do in the main form, acting on this form's team grid.

Right now the form's grid setup sets `DG1.ColumnCount` to 16 and then sets each hidden column's width to 0: columns 1, 3, 5, 7, 9, 11 and 13. Each is then made invisible with `Visible = False`. On .NET the zero is clamped to `MinimumWidth`, so nothing goes wrong. Mono, though, rejects a width below the minimum, so the form fails during initialisation before the user can do anything.

Those columns are hidden anyway, so their width never matters visually. The simplest fix that gives the same result on both runtimes is to assign each column its own `MinimumWidth`, which is exactly the value .NET already ends up with. I could drop the width line altogether or set `Visible` first. But keeping an explicit assignment keeps the layout code readable column by column, and it still shows that the column is meant to be collapsed. I'll leave a short comment once so nobody later "simplifies" it back to 0. `FlexClf1` in the main form has the same pattern on columns 4 and 6, so it needs the same treatment.

The second problem is the menus. The Daytona form carries menu items with the same names as those in `FrmMain`, but it has no handlers for them, so they are inert. I'll give it its own handlers that follow the main form's logic. The differences are that `MnParrilla` refreshes the team grid through `CargarEquiposPilotos(DG1)` instead of the driver list, and they skip the lap checkboxes that only exist there. `MnNombre` and `MnAnadir` do nothing in `FrmMain` either, so I'll leave them without handlers and say so in a comment.

The details follow the main form, adapted to this one. `MnInit` opens `FrmEspectadores` only when `CodEstadoCarrera` is 0, using `iFormatoProcedencia` 201. It then saves state and a backup, opens `FrmSelDir2` with 200, resets the value to 0 and disables `MnSalir`. `MnParrilla` and `MnClfParrilla` branch on `strPrueba.IdClf` 1 or 12. `MnParrilla` then disables itself and `MnBase` and enables `MnRecargar`, while `MnRecargar` asks for confirmation before reversing that. `MnVueltas` only acts for IdClf 1 or 12. It keeps prompting until the input is numeric, then saves the total and current lap and recomputes `VueltasFaltan`. The three name-style items can share one handler: it disables the item that was clicked, enables the other two, and sets `TipoNombre` from the constants. `MnTN` refuses with message 489 only when the prueba is neither 1 nor 12 and the race has not started.

`FrmEspectadores` expects names that the race side does not have yet. It reads `Mensajes`, `CodEstadoPartido` and a few enums. So the globals module needs those as thin aliases over `MensajesMotor` and `CodEstadoCarrera`, and it probably also needs an `IDPAR` column in the dataset table that form looks up. The main form still lacks an `MnUAbr` handler and the generated-languages entry, and the cycling form lacks its languages entry, so I'll add those alongside.

A test should open the Daytona form under Mono and check that no exception is thrown and that the odd-numbered columns from 1 to 13 are invisible. For the menus, it should check the enabled-state transitions:
- after `MnParrilla`, both it and `MnBase` are disabled and `MnRecargar` is enabled;
- `MnDirecto` toggles `bTransmisionOnLine` and swaps both texts;
- each name-style click leaves exactly the clicked item disabled, with the matching `TipoNombre`.